Two bugs need fixing. When the "only cases with security on" option is used without any other filter, the category query comes out as invalid SQL because its condition starts with AND and no WHERE has been written. Separately, GetApplication caches its result under one key for every organization, so after the first call, other organizations get the first organization's applications. Both should give correct results.

The category query builder always writes the access-type filter on workflow.wfCaseAccessType as " AND ...". The comment above it already admits this happens even when no WHERE has been written. Earlier in the method, the WHERE is probably only written when an idApplication filter or the inactive filter applies. So I pick the joiner from the same test, idApplication > 0 || !bGetInactives. I still need to check that this matches the branches above exactly, or the bug just moves. A "WHERE 1=1" base or a tracking flag would be cleaner, but it means changing the earlier branches too. I keep the fix local and update the comment to match. A test should build the query with security on, no application and inactives included, and check it says WHERE and not AND. It should also check the AND path still holds when other filters are present.

In GetApplication, the cache lookup and the cache add both use the fixed key "APPD". The query is filtered by idOrg only under some condition, so one organization's DataSet is served to all of them. I add idOrg to the key in both places and keep them identical. Calls that skip the org filter then get their own entry too. A test should call the method for two orgs and check the DataSets differ.